The mesh-building code in MainGame declares several local CellList variables by first setting them to null and then, on the very next line, assigning TileTable.Meshes[...]. It happens for the solid-vertex buffer and for each per-face mesh lookup (floor, tall grass, plant and ceiling faces), and the same pattern appears in FindRegionByName. The dead null assignments add noise and make readers wonder whether the null is meaningful. I want each of these locals initialised directly at its declaration. Behaviour must not change, and the geometry produced must stay exactly the same.

Today, each place that picks a mesh in the chunk-building routine declares a CellList, sets it to null, and overwrites it with an element of TileTable.Meshes on the next line. The null is never read. The solid-vertex path uses index 6, and so does the tall-grass block. The plant and ceiling paths use index 0. The floor paths use the face index ik. In every case the variable holds the Meshes element by the time it is used, so the two-line form is just a longer way to write one initialised declaration. FindRegionByName does the same thing with an Actor: it starts at null and is then set from FindByName.

There is no functional bug here. The motivation is readability. A separate null initialisation suggests the variable might stay null on some path, which invites defensive reasoning that isn't needed. I'll fold each pair into one declaration with the initialiser. I considered hoisting the lookups out of the loops or sharing one variable across branches, since several sites read the same fixed index. I'm not doing that, because it would change scoping and invite subtle aliasing questions inside nested loops, such as whether Clear() on the solid buffer interacts with later uses. A purely local rewrite keeps every expression's evaluation order and position identical.

I checked the edge cases against the semantics. TileTable.Meshes[...] is evaluated at the same point as before, so an out-of-range index would throw exactly where it did. If an element is itself null, the variable still ends up null, just as after the old second assignment. temporarysolidvertbuffer.Clear() still runs right after the lookup. The mesh locals are declared inside their if-blocks as before, so there are no new name collisions between sibling scopes. In FindRegionByName, actor is still checked against null before returning.

Nothing else needs to change; the edits are confined to the local declarations. A test would ideally compare the generated vertex lists for a representative chunk before and after, covering floor, tall-grass, plant and ceiling faces. It should confirm identical counts and contents, and that FindRegionByName still returns the same actor for a known name. Since no existing test is known to me, a quick build plus a visual check of a rendered scene is probably the practical verification.